The ledger report has three problems. First, when a specific account list is selected rather than "ALL", the report can fail because the statement table it filters may never have been loaded. Second, the opening balance row shows raw foreign-currency debit and credit, while the local-currency columns show netted figures, so the two sides disagree. Third, for company 2122 the last-year-money description lacks the surrounding spaces that the display pass checks for, so the line is not recognised. All three should be fixed so the report is correct and consistent.

In the account filtering block, the code calls stmt_dt.Select when _value is not "ALL" and _isNotProcess is false. The comment says stmt_dt is only queried in that case, but nothing checks that the table actually exists, so a null stmt_dt probably throws there. I'll add a null check to the same condition so filtering is skipped when there is no table to filter. I won't rebuild the query's setup from here. A test should run a non-ALL account list with stmt_dt never populated and confirm there is no exception.

When building the opening row, the code passes preDebt and preCred for local currency but FC_preDeb and FC_preCdt for foreign currency. The comment calls those the raw values. The netted FC_preDebt and FC_preCred are already computed and are what the guard condition tests, so I'll pass those and reword the comment. A test should check that the FC opening columns match the netted values, for example with a net-credit balance where the raw values show both debit and credit.

For company 2122, setDescriptionLanguage writes localized text into result[index], but without the " *** x *** " padding that the other branch produces. I'll pad the result with a space on each side after that call and fix the comment's spacing. That assumes setDescriptionLanguage already adds the asterisks, which I still need to check. A test should confirm that both company branches give identically framed strings.